In the pallet save and load handlers, the folder and file name are copied into throwaway locals (gg, file, str, fpath) before being joined into a path. This makes the code harder to read. It should combine the inputs directly, with behaviour unchanged.

In the save handler, the trimmed folder and fileName are first copied into locals named gg and file and only then passed to System.IO.Path.Combine to build fileLocation. The load handler copies them into str and fpath, then reassigns fpath to the combined result. These aliases add nothing, and the names are unclear. Reusing fpath for both the folder and the full path also makes the load code harder to follow. The fix is to call Path.Combine(folder, fileName) directly and assign the result once, to fileLocation in the save handler and to fpath in the load handler. The sibling file gets the same treatment for its dir and file variables, so the pattern stays consistent.

The behaviour has to stay exactly the same. The inputs are already non-empty and differ from defaultFill, and Path.Combine receives the same values in the same order. A rooted file name therefore still overrides the folder, as before. In the load handler, the File.Exists(fpath) check and the StreamReader that follows keep using fpath, now holding the combined path directly. A test should round-trip a pallet: save it, then load it from the same folder and file. It should also check that a missing file still goes through the File.Exists branch.